The collectible constructors for the city maps pass their metadata config under a different argument name on every map. Mexico City uses `collectibleMetadataConfig`, Serengeti uses `model`, Halloween Candy Factory uses `metadataConfig`, and Halloween 2021 uses `collectibleMetadataConfigs`. This makes the collectible code harder to read, copy and review, and it hides that all of them pass the same thing. The base collectible constructors should use one consistent parameter name, and every map's collectibles, including the nine Mexico City ones, should be updated to match. No behaviour should change.

Today each Mexico City collectible (MexicoCityWoodPieces, MexicoCityMayanCalendars, MexicoCityMarionetas, MexicoCityPanamaHats, MexicoCityGuitarStrings, MexicoCityChocolatePieces, MexicoCitySilverBlocks, MexicoCityBowls, MexicoCityBelts) derives from AfterBuildingCollectible. Each constructor calls base with the owner Map and its AppearsAfterKeyBuildingId passed by position. It then passes, as the named argument `collectibleMetadataConfig`, the entry it looks up in GetCollectibleMetadataConfigs(owner.City) under nameof of its own class. The reward is defined separately through GetRewardResources, which returns strings such as "2500000D" or "65GG". That part does not take part in this work.

The problem is naming drift across maps. Collectibles on other maps pass the same kind of looked-up config under `model`, `metadataConfig` or `collectibleMetadataConfigs`. Halloween 2021 also uses `keyBuildingId` and `speed`, and those are being unified to `kbId` and `itemsCount`. I am settling the base constructors on one name, `metadata`, for the config parameter. C# binds named arguments by parameter name, so once the base parameter is renamed, every call site still using the old name stops compiling. This file has to follow.

I could drop the names and pass the config by position, since it comes right after the key building id here. I keep the named form on purpose. The base constructors probably have optional parameters, and Serengeti passes `groundAnimationFrame` by name, so a positional argument could quietly bind to the wrong slot if the signatures shift. The name also tells the reader what the lookup result is for. A `metadata:` label is short and matches what every other map will now write, which is the point of the exercise.

Edge cases are small. The lookup key stays nameof of the class, so the dictionary access is unchanged, and a missing key would fail at construction exactly as before. The AppearsAfterKeyBuildingId constants and the reward strings stay as they are. I only touch the argument label, so the type passed and the value it holds are identical, and runtime behaviour should not move.

Beyond this file, the base collectible classes need their parameter renamed, and every subclass across the map files needs updating in the same change, or the build breaks. That covers Serengeti, the Halloween maps and probably others I still need to grep for. While in the Serengeti file I can also drop the `using Lime.Xml` import if nothing there needs it any more. I still need to check for reflection or serialization code that refers to the old parameter names as strings. That seems unlikely for constructor parameters, but it is worth a search.

For testing, a clean compile is the main guard, because any missed call site fails loudly. Beyond that, a test should pin down that each Mexico City collectible constructs for its city and receives the metadata entry keyed by its class name. Ideally a check also confirms that GetCollectibleMetadataConfigs(owner.City) contains a key for every collectible class, so a typo in a class name is caught before it reaches players.